The link parameter enum in Brimeto.Ems.Definition has alias members, IntRadio and ExtRadio, that duplicate InternalRadio and ExternalRadio. Having two names for the same value is confusing. It also means nameof() and string lookups can give a different string than the value itself produces. For example, a check against SupportedLinkTypes using nameof(IntRadio) may not match the name the receiver reports. The enum should have one canonical name per radio link type, and all callers in the Android app should use it. Behaviour should stay the same.

In the Android activity, two places use the aliases. One is the XCN path with no supported radio channels. It checks gnssCapability.SupportedLinkTypes for nameof(LinkParameterType.IntRadio), then calls DisconnectCorrectionSourceAsync(LinkParameterType.IntRadio). The other is where a saved poco is restored. It compares poco.LinkParameterType against IntRadio and ExtRadio to fill in the radio channel and broadcast format selections. The numeric comparisons already behave correctly, because the aliases share values with InternalRadio and ExternalRadio. The nameof() case is different. It produces the string "IntRadio", while a list built from the enum's own names, or from ToString(), would likely hold "InternalRadio". That makes the contains check a probable silent miss.

I'm removing the aliases from the enum rather than keeping them and marking them obsolete. Keeping them lets the two-name ambiguity come back, and ToString() on an aliased value is unpredictable anyway. Removing them makes the compiler flag every use. So after this file, I need to build the whole solution and fix any other references to IntRadio or ExtRadio. I should also check for persisted strings, such as saved settings or serialized JSON, that might contain the alias names and would no longer parse.

A test should check that the XCN capability check finds the internal radio when SupportedLinkTypes contains the canonical name. It should also check that a restored poco with InternalRadio or ExternalRadio fills the matching radio selections, as it did before.